The display tests check colours and the drawn weekday heading by reading pixels from the hosted calendar control, but each pixel read renders the whole control again. The heading comparison therefore checks only every second pixel, so it is slow and can miss thin strokes. New selection tests also need to scan whole date cells. Each inspection should render the control once and then check every pixel it needs, so the tests stay fast and are exact.

Today `DrawnColor` creates a bitmap the size of the hosted control, calls `DrawToBitmap`, reads one pixel and disposes the bitmap. `DrawnText` calls it inside a double loop over x from 0 to the client width and y from 25 to 40, both with `Step 2`. That means a full render for every sampled point. The step was probably there to keep the cost bearable, but it means a heading change that only touches odd columns or even rows goes unnoticed. A scan of a date cell's interior, which the selection tests need, would hit the same per-pixel cost.

I'll split the helper in two. One function renders the control once and hands the bitmap to the caller, who disposes it with `Using`. A one-point convenience renders, reads and returns the colour as an ARGB integer, so the colour asserts compare integers directly and no longer need `.ToArgb()` at each call site. `DrawnText` then takes one picture and walks every pixel of the heading band without stepping. I considered caching a rendered bitmap in the module, but any property change would leave it stale. Handing ownership to the caller is simpler and clear about disposal.

The x loop is bounded by `ClientSize.Width`, while the bitmap is `Width` wide. ClientSize should not exceed Width, so `GetPixel` stays in range. Rows 25 to 40 must also fit inside the control's height, as they did before. Every existing `DrawnColor` caller has to move to the new helpers, including the colour asserts here and probably callers in other test files. The tests should still pass the yellow, blue and lime colour checks, and the heading comparison should now catch a one-pixel difference.